Users without the TIMETRACKING ADMINISTRATE right can delete other people's time-tracking entries. It only takes a multi-row selection whose first row is their own. The delete command should be available to them only when every selected entry belongs to them, so ownership rules hold for bulk deletes.

In the CanExecute handler for deletion, a user who fails the UserRightsController.ProoveUserRight check for TIMETRACKING/ADMINISTRATE gets an ownership test. That test only looks at DataGrid.SelectedItem, the first selected row. It compares that row's Person to _dataCollection.CurrentUser.SynchronizedWith, yet the delete itself acts on every selected row. Any non-admin who starts the selection on their own entry can therefore remove anyone's entries with it.

My fix is to run the same comparison over DataGrid.SelectedItems. That collection is a non-generic IList, so I cast it to object and use Any to block execution when any row's Person differs. I keep the existing "as TimeTracking" cast so behaviour stays in line with the current code. A non-TimeTracking item would still cause a null dereference, just as before. Admin users are unaffected. A test should select two rows, one own and one foreign, with the foreign row not first, and expect CanExecute to be false. An all-own selection should stay true. I'll update the comment to match.